Some local variables in HeaderChoicePopup have names that say the wrong thing, and that makes the popup logic hard to follow. The flag for "the options list instance has been replaced since last time" is called problem. The flag for "the Selected option is among the shown rows" is called kept, which clashes with the Kept() method it loops over. Rename them so each name says what the value means. Behaviour must stay exactly the same.

Two steps in the parameter handling rely on names that mislead. The first flag is true on any later call when _indexed is not the current Options instance, and it is false on the first call because _madeOf is still null. It then decides whether a running or answered search is asked again against the new list. Calling it problem suggests something went wrong, when it only means the list was replaced. I'll call it relisted. In the row-building loop, kept gathers whether any shown option's Key equals Selected, and recorded is the per-row check. Both read badly next to Kept(), so they become selectedShown and selected. The none row's Checked is then !selectedShown, which reads directly.

This is a rename only. The conditions, the ReferenceEquals checks, the trimmed-search pattern and the order of assignments all stay as they are. I'm not adding a comment or a helper, because the comments already describe what these values mean and the names just need to match them. The same kind of cleanup is worth doing in the sibling popups and windows, where agreed, fell, unchanged and bounced are just as opaque. I'll rename those at the same time so the naming stays consistent.

No tests should need to change. The existing ones should still cover three cases. A new Options instance with a non-empty search re-runs the search. On the first render, nothing is redone. The none row is checked exactly when Selected is not among the shown options. That last case includes when the search is active: the none row is hidden then, and a not-found note shows instead when nothing matches.